When the help text inside a template does not start at the very beginning, the wrong macro is matched for the quality checks. When a macro is stripped from the code, one stray character of the help text is left behind. Both should behave correctly so the generated code is right.

The code looks for a macro in two places. `indexQ` is found inside `helpText`, but `codeMacroPosList` holds positions within the whole template. The `FindIndex` lambda compares those template positions with `indexQ` directly. That only works when the help text starts at offset zero. Since the help text starts at `indexCode`, I need to compare against `indexCode + indexQ` so that `codeMacroPos` is the right ordinal. The three slot checks read `codeMacroPos` to `codeMacroPos + 2` from `qualities`, so a wrong index there means reading the wrong slots. A failed match gives -1, which is also a problem. I'd rather adjust the comparison than rebuild `codeMacroPosList` relative to the help text, because other code probably relies on its absolute positions. I'll also update the comment to say which coordinate space each index is in.

The removal branch has a second bug. It takes a substring starting at `indexSpaceQ` with length `helpText.Length - indexSpaceQ - 1`. That keeps the space and drops the last character. Starting at `indexSpaceQ + 1` with the same length takes everything after the space through the end. A test should use a template whose help text is not at offset 0, then check two things: that the matching quality slots are used, and that the stripped code has no leading space or missing last character.